In the spawner's car-spawning loop, the local variables that hold the newly instantiated car and spring GameObjects are named with a "t" prefix (tObj, tSpr). In this file, "t" marks Transform variables such as tBack, tFront and tLast, and "go" marks GameObjects such as goPrefabObj and goPrefabSpr. So a GameObject that looks like a Transform makes lines like "tLast = tObj.transform" confusing to read. Please rename these locals to follow the file's prefix convention. Behaviour must stay exactly the same: same names given to objects, same parenting, same component setup, same log text.

Inside the spawning loop, each iteration instantiates goPrefabObj at v3Pos0 under gtHolderObjs. It keeps the result in a local called tObj, names it "oObj_" with a three-digit index, and fetches its scnDmpFctFllwr and Rigidbody. When a spring prefab exists, it also instantiates goPrefabSpr into a local called tSpr and fetches scpMultiLine from it. Both locals are declared as GameObject. The rest of the loop uses a "t" prefix for Transforms (tBack, tFront, tLast, gtHolderObjs) and "go" for GameObject prefabs. The two locals break that pattern, which is why expressions like tObj.transform read as if they take the transform of a Transform.

The fix is purely a naming one: tObj becomes goObj and tSpr becomes goSpr, everywhere they are used. For tObj that means the Instantiate call, the name assignment, SetParent, both GetComponent calls, the position set from gscPath.v3GetPathPosTot, the Debug.Log text built from the name, both kVars.tGetChildTag lookups, the assignment to tLast, and gscMiniMap.vAddCar. For tSpr it means the name, SetParent and the scpMultiLine lookup. I could instead change the declared types to Transform to fit the "t" names. That would change more than names, because every Instantiate result would need converting to a Transform, and it is not what is wanted. Renaming to the established "go" prefix keeps every call identical.

Both locals are scoped inside the loop, and tSpr only exists inside the goPrefabSpr null check, so nothing outside those blocks refers to them. I still need to check that no goObj or goSpr is already declared in the enclosing scope or as a field. A field with either name would be shadowed, and a local with either name in an enclosing scope would not compile. Either way the intended reference could silently change. The string literals "oObj_" and "oSpr_" stay as they are, so scene object names and anything that looks objects up by name are unaffected. The Debug.Log message still prints the object's name, so its output does not change.

No other file should need to change, since these are method-local names. The variable tLast, which the loop assigns and then passes to gsc2ndCam.vSetTarget, keeps its name and still receives a Transform. I should also check any nearby similar loops for the same misnaming. That is optional, though, and should not be bundled in if it touches behaviour.

A test can pin down that behaviour is unchanged after spawning N cars. It should check that the car holder contains children named oObj_001 onward and the spring holder contains children named oSpr_000 onward. It should also check that each car's rigidbody mass equals f_RBMass, that each follower's pfPkmTot is spaced by fCompDelta behind the lead, and that the minimap received every car transform. Beyond that, a successful compile is the main guard, since any missed reference to the old names would fail to build.